The shared menu name in StaticShareDatas cannot be used the way WPF static-property binding expects. It is an instance property, yet it raises the static change event with a null sender. XAML bound to it as a static should see the current name and update when it changes.

Right now StaticShareDatas keeps _menuName as an instance field and exposes MenuName as an instance property. Its setter raises the static StaticPropertyChanged event with a null sender. The comment already admits the mismatch: the event follows the static-binding convention, but the property does not. A binding written against StaticShareDatas.MenuName as a static path can't resolve an instance member. Any code that creates its own instance would also hold its own copy of the name, so a value set in one place wouldn't be shared.

The fix is to make both the backing field and the property static, keeping the "系统设置" default and the null-sender notification. With that, the property, its backing field and the event all follow the static pattern. Making the event an instance one and binding through an instance would be the other option, but it would break the "shared data" intent. The similar StaticShareDatas class in ScoreBoard gets the same treatment. Any call sites that go through an instance need a look, since they must now use the type name. A test should set MenuName once and check that StaticPropertyChanged fires with a null sender and the name "MenuName", and that reading it afterwards returns the new value.